Fetching a gemstone's full attribute list currently corrupts that gem's stored base attributes. Each call appends the addition attributes onto the gem's own base list, so it keeps growing. The combined list should be returned while leaving the gem's configured base attributes unchanged.

Today the method in ConfigMgrHelper builds the combined list by taking gemInfo.BaseAttr directly, calling AddRange with gemInfo.AdditionAttr, and returning that same object as listAllAttr. Because BaseAttr is the gem's own list, every call writes the addition attributes into the config data. The second call returns the addition attributes twice, and anything else that reads BaseAttr afterwards sees the extra entries too. The returned list is also the gem's list, so a caller that changes the result changes the config.

The fix is to copy BaseAttr into a new list before appending, so the gem's data is only read. The method already builds a fresh listAllAttr, but then replaces it, so building on a copy fits the existing shape. The copy is shallow, so the LJGemstoneAttrInfo objects are still shared, and callers that edit those entries probably need a separate look. A test should call the method twice on one gem and check that BaseAttr's count does not change. Both results should have the same length, equal to base count plus addition count.